A control that is locked in the designer can still end up in a different place. Dragging its top, left, or any corner handle that touches the top or left edge moves its Top or Left while resizing it. Locked controls should keep their position no matter which handle is grabbed. This should hold the same way across every resizable control type in the library.

In the mouse-move handler, the switch on the grabbed handle applies the pointer offset directly to ppControl. Cases 1, 4, 3, 5 and 7 shift Top and/or Left by e.Y or e.X and shrink Height or Width by the same amount, so the opposite edge stays fixed. None of these handles checks bLocked, so a locked control's origin still follows the cursor. The cases that only set Width = e.X or Height = e.Y never change Top or Left. I leave those alone, which fits a lock that pins position rather than size. I add an early break on bLocked to each origin-moving case, rather than one guard before the switch, so those size-only handles keep working.

The same switch is copied into several sibling controls, some using pControl, so each copy needs the same guard. The matching check in the move branch probably also needs a look. A test should lock a control, drag the top-left, top, left, top-right and bottom-left handles, and confirm that Top, Left, Width and Height are unchanged. It should also drag a bottom or right edge and confirm that the size still changes.